Paths for project sheets and the Models folder are built by gluing in a hard-coded backslash. This only works on Windows, so mapping sheets and project files cannot be found on other platforms. Paths should use the platform's own separator so the app runs elsewhere.

Right now, when a new project's folder is created, `SheetsFilePath` is set to `ioFolder` plus a literal backslash plus `inputFileName`. `GetConvertModelList` looks for CSVs in `Directory.GetCurrentDirectory()` plus `"\\Models"`. On a system whose separator is `/`, the backslash becomes part of the file name. The `Models` lookup would then fail, and the stored sheet path would point nowhere. The same pattern runs through the forms, the path utility, the DAO that builds `ProjectRootPath`, and the `LastIndexOf("\\")` file-name extraction. All of those need the same treatment, or paths written by one part won't parse in another.

I use `System.IO.Path.DirectorySeparatorChar` and keep the concatenation. `Path.Combine` would be cleaner, but it changes behaviour in edge cases: it drops the first part when the second is rooted. Swapping only the separator keeps the current logic otherwise identical. Windows output stays the same.

One catch: `SheetsFilePath` values already stored with backslashes won't split correctly under `LastIndexOf(DirectorySeparatorChar)` on other platforms. That still needs a look. A test should check that the composed path ends with the separator followed by the file name, and that `GetConvertModelList` finds CSVs under `Models`.